Any engine test that needs a camera, a tappable object or a simulated tap has to reach into the mini-games suite's private helper class, MiniIgre. These are general engine-test tools, not mini-game logic, so tests outside the mini games cannot use them cleanly. The same helpers should be available to every test built on the shared engine-test base, with the tap reading as a touch on the screen. Their behaviour must not change. The Smash, Monkeys, Watch Out, Flappy and mini-games menu/list tests should keep asserting exactly what they assert today.

Today the static class MiniIgre holds three helpers. Kamera builds a GameObject with the given name, tags it "MainCamera" when glavna is true, places it at z -10, adds an orthographic Camera and adds a FrostAnimation. Dugme builds a named GameObject at (x, y, 0) with a BoxCollider. Klik turns the target's world position into a screen point through the camera. It then presses the mouse there, runs a frame, releases the mouse and runs another frame. The class also holds mini-game-specific setup: UScenu, Popuni, Most and a component factory. That setup belongs with the mini-games suites. The camera, button and tap helpers do not.

The problem is placement. Every caller is already an EngineTest subclass, and Engine.RunFrame, Engine.RunSeconds and Napravi<T> are used unqualified throughout. The natural home for the three helpers is therefore the shared engine-test base, where any test can call them unqualified. Leaving them in MiniIgre and widening its visibility would keep general tooling tied to a mini-game name. Copying them into each suite that needs them would let the copies drift apart. I am also renaming Klik to Tapni, because the helper is a tap on a screen point, and the new name says so.

The bodies must move over exactly. Keep the z -10 position, the orthographic flag, the conditional MainCamera tag and the BoxCollider at z 0. Above all, keep the press-frame-release-frame sequence in Tapni. Some tests rely on those two frames. FlappyTests asserts the requested scene is 3 straight after tapping RestartDugme, with no extra RunFrame. SmashTests checks gameplayEkran is active right after tapping StartDugme. If the tap ran fewer frames, or deferred the release, those assertions would break silently rather than fail to compile.

One caution is FrostAnimation. Kamera adds that game component, and dialogs fade the frost overlay in through it. The base class must be able to reference it, which is probably already true since the test project references the game code, but it needs a look. The other caution is name resolution. Once Kamera and Dugme are inherited members, a test class that declares its own Kamera or Dugme, or a field with one of those names, would shadow them or become ambiguous. Every class deriving from EngineTest needs a check for that. Several suites already use kamera as a field name, but C# is case-sensitive, so it does not clash with the method.

Every call site that uses MiniIgre.Kamera, MiniIgre.Dugme or MiniIgre.Klik has to switch over. That covers SmashTests, MonkeysTests, WatchOutTests, FlappyTests, MiniGamesListTests and MiniGamesMenuTests, including the WatchOutTests.Figura static helper. Figura is static, so the helpers on the base have to be static as well for it to compile. Calls such as MiniIgre.UScenu and MiniIgre.Popuni stay where they are. Other suites may call the old names too and must be found by a project-wide search, since removing the old helpers will break them at compile time.

As for testing, the existing suites are the specification. No assertion should change. The Smash win flow, revive, pause and the quit taps that request scene 12 should still pass. So should the Flappy restart to scene 3, the menu taps that open the external game or load scene 3, and the update notice dismissal. A small test of the tap helper itself could also pin the frame count. It would tap a collider-bearing object whose handler flips state on release, and assert that the state flips without any extra frame, so a future change to the helper cannot quietly shift timing.